The shape-fit check accepts strokes that cover only part of a shape. An open stroke such as an L, drawn along two sides of a rectangle, scores 1 because it lies entirely inside the band around the shape. A fit should mean the stroke traces the whole shape, so partial strokes must score 0.

Today Fit builds a band stroke from the shape, with its width set to a tenth of the diagonal and capped at 40. It returns 1 only when that band's geometry FillContains the stroke's geometry. That is a one-way test. It shows the stroke never strays from the shape, but it says nothing about whether the stroke reaches every part of the shape. An L lying along two sides of a rectangle passes, which is the wrong result.

I'll add the reverse test. I clone the stroke and give the clone a copy of the band's DrawingAttributes, so the width and height match. I then restore the stroke's own FitToCurve, because the clone should follow the path as the user drew it. Fit returns 0 unless the clone's geometry also FillContains the shape's geometry. Cloning the stroke and its attributes keeps the user's stroke unchanged. The width limits stay as they are, and Fit still returns only 0 or 1. Tests should check that an L along a rectangle now gives 0 and that a full trace of the rectangle still gives 1.